When the first catalog category has no subcategories, opening the catalog does not list that category's own products. It should show the products filed directly under that category, and only those, so shops with flat categories still get a usable catalog.

Opening the catalog probably lists the products of the first category's first subcategory, as the neighbouring test ChoosingAnotherCategoryListsItsOwnFirstSubcategory suggests. When the server sends null for sub_categories, there is no subcategory to pick. The view then likely ends up empty, or fails while reading the missing list. I want the catalog to fall back to the category itself and filter products by that category's id. I should check where the catalog view model picks its starting list and treat a null or empty sub_categories the same way. The same fallback probably belongs wherever another category is chosen.

The test pins this down with the fake server. It sets the first category's sub_categories to null and files the first product under category 1, which is probably that category's id. It then logs in and opens the catalog through GotoCatalogCommand. It asserts that "Aloe Vera Drinking Gel" appears and that "Aloe Vera Hand Cream" does not. That second check guards against a fallback that simply lists every product.